In InteractionOptions, the private field that holds the parent MeasureCreationBehaviour is named _mMeasureCreationBehaviour. That breaks the class's own naming convention: the other fields, such as m_inputManager, m_circleSelector and m_hand, all use an m_ prefix with a lower-camel-case name. The odd name is harder to read and to search for, and it invites more inconsistency. The field should be renamed to match the surrounding convention. Behaviour must not change: the lookup, the error log and every call that goes through this reference should keep working exactly as they do now.

InteractionOptions keeps a reference to the MeasureCreationBehaviour found through GetComponentInParent, but only when transform.parent is not null. If the lookup fails, it logs an error naming the game object. SetAction, Cancel and Delete all go through this reference, calling SetConstraints, FinishMeasurement(false) and SetInteractionMode with either Delation or Standard. The field is called _mMeasureCreationBehaviour, which is unclear and clashes with the m_ prefix used by the serialized fields and by m_hand. I plan to rename it to m_measureCreationBehaviour.

The field is private and not serialized, so there is no saved scene or prefab data keyed on its name. That means I don't need FormerlySerializedAs or any data migration. Because it is private, other classes can't refer to it, so the rename stays inside this class. I'll update every use I know of: the declaration, the assignment in the parent check, the null check before the error log, and the three public methods. One more read through the whole class for any use I missed would be cheap insurance. I'm leaving the other odd names alone, such as Delation and MesureButton, because they are public API or belong to other types, and changing them would spread the edit well beyond this class.

There is nothing new in behaviour to test. Compiling confirms that no reference was missed. A quick sanity check in the editor should then show the error log still appears when no parent behaviour exists, and that Cancel and Delete still reach the parent MeasureCreationBehaviour when it is present.